Choosing another model in the properties panel and then going back to the first one leaves the first one unselected. Editing numeric fields stored as unsigned integers also fails when the value is written back. Both edits should stick, so the stored data matches what the user picked.

The model-change handler returns early under some condition and otherwise applies the chosen model through reflection on asiobj, but it never records the new index in model. If that early-out compares against model, as seems likely, model stays at its starting value, so returning to that model is wrongly treated as "no change". I will store model = (uint)m just after the guard. The test should switch the dropdown to 1 and then back to 0, and check that model___ reads 0u.

The field editors have a related type fault. FI.SetValue is passed a double even when the field is UInt32, which reflection rejects. Also, (double)curval only unboxes a boxed double, so it throws for a boxed UInt32. Convert.ToDouble handles both types for the comparison. When writing back, I will cast to UInt32 always in the first editor and, in the second, only if curval is UInt32, keeping double fields there as they are. The clamping and redraw paths stay the same.